Levels have no shop. A run has a treasure room, an exit room and a fight room, and the hero has influence, but nothing in a level turns that influence into items. Each level should have one ordinary room that works as a shop. It offers three wares: a spell scroll of one of the heroes' spell kinds, a random stat boost, and a heart that raises max health. Each ware carries a price in influence. The hero can buy a ware only if they can afford it, and a refused purchase leaves the item and the hero's influence unchanged. Without this, influence has no use.

LootManager already hands out most of what a shop would sell. GetMaxHealthUpHeart places a heart that raises max health, and GetStatBoost places a StatBoost pickup with a random boost. Both are void, though. The level code can drop them in a room but cannot touch the Pickup afterwards. A shop has to set a price on each ware, so these helpers should return the Pickup they place. Calling Place directly from the level code would copy their setup logic, and they should stay the single source of it.

Nothing yet gives out a spell scroll as loot. I want a GetSpell that picks one of the heroes' spell kinds at random and places the matching scroll prefab under "Spells/". The pool is a fixed list of names next to the weapon-type list: Bullet, Shotgun, Burst, Boomerang, Turret, Stopper, the three "-erang" blends, Grenade, Bomb, Spawner, LivingSpit, Totgun and Turst. Each name must match a registered prefab path. Only the first four are registered today, so the scene setup has to register the rest. BuildScroll also needs a gravity flag, because Grenade and Bomb fall. The blended kinds should start at tier II. A name without a registered prefab would fail at placement, so I'll keep the list and the registrations in step.

Outside this class, LevelManager has to choose a shop room that is not the start, exit or fight room. It loads a Shop module prefab into that room, and Module.IsShopRoomEntrance needs a setter for that. When the hero enters the shop, the level code places the three wares at offsets from the spawn position and gives each an m_price: 30 for the scroll, 20 for the boost, 15 for the heart. The pickup side also needs work. Pickup needs the price field and has to show its price. It must refuse a purchase the hero can't afford and deduct influence when the purchase goes through. That logic lives elsewhere and needs checking.

The test should walk to the shop and find exactly three pickups with a price above zero. With 20 influence, touching the scroll should show "Price 30". Pressing buy should show "Not enough influence", leave no spell equipped and keep the influence at 20. Buying the 20-influence boost should bring influence to 0 and remove the boost from the room. The search for a room by predicate is worth factoring out, since the treasure-room test repeats it.